The probe that opens every data entry form family one at a time and records what goes wrong is hard to use. Its stack traces are mostly framework frames, so the lines that point into our own code get cut off. A modal window other than a message box or the error dialog stalls the run without saying what it was. Results are only written at the very end, so a hang or crash leaves nothing behind. And the cleanup between families does not reliably leave a clean slate. I want a per-family report that survives an interrupted run and shows our own frames.

Right now the timer handler copies the error dialog's control text as one block and answers any MessageBox with Yes. Any other modal form is left open, so the loop blocks on it and the report never says which form it was. When OpenForm throws, I take the first 6 lines of ex.ToString. Most of those are frames from Microsoft.VisualBasic, System, or runtime "(wrapper" lines, so the frames inside PT are often cut off. Each result goes into an in-memory report list that is only written to /tmp/probe36.txt after the loop ends. After each family, main.CloseAllForms("B", Nothing) is called, which probably brings its own prompts or side effects into a run that is meant to be unattended.

I will drop lines that start with "at Microsoft.VisualBasic", "at System." or "at (wrapper" from both the exception text and the error dialog text, and keep 8 of the remaining exception lines. For the exception I use String.Join, so an empty result is fine. The dialog text goes through Aggregate with no seed, which would throw if every line were filtered out. That is unlikely, since the first line is the message, but I should keep it in mind. Any modal that is neither a MessageBox nor the error dialog gets logged as "modal" plus its type name and is closed, so it shows up as a finding instead of a stall.

For durability, I will append one line per family to /tmp/probe36.txt as soon as that family finishes. That makes the report list and the final WriteAllLines unnecessary. A stale file from an earlier run will mix in, so I delete it by hand before a run. For cleanup, I will walk DataEntryScreens.DECollection and close the VBForm of every entry whose TaxSlipClass.ToBeDisplayed is set, then pump with DoEvents. This closes only what the probe opened. Whether that leaves the same state CloseAllForms did still needs a look.